In the tag manager, once a tag is grouped under another tag or ungrouped, the merge options each tag offers stay as they were before the move. For example, a new parent still offers a merge into the tag that has just become its own child. After any grouping or ungrouping, every tag's merge targets should reflect the new hierarchy, so users are never offered a merge that no longer makes sense.

Merge targets for each node are built by PopulateMergeOptions, which takes the node and a list of candidate nodes. The demote and promote handlers (the ones that call _repo.UpdateTagParent and then _repo.ReorderTags) move the node around in the TagTree and its Children collections and persist the move. Nothing then rebuilds MergeOptions, so each node keeps the list it was given earlier. PopulateMergeOptions probably excludes a node's own descendants, and because it is not run again, a parent that has just gained a child still lists that child as a merge target.

The simplest fix is one helper. It walks TagTree recursively into a flat list of every node and then calls PopulateMergeOptions on each node against that list. Both move handlers call it after the repo updates and before setting Status. Patching only the moved node and its new parent is not enough, because a move changes descendant relations for ancestors as well, and a full rebuild is cheap at tag-manager scale. The test demotes a tag and asserts that the new parent's MergeOptions no longer contains the nested tag's name. The existing merge of the tag now at TagTree[1] into "aa" afterwards should still work.